When there are more than 36 statistic values, the PDF export lists the oldest 36, not the most recent. The report should show the newest values, at most 36, with the newest month first. Otherwise long-running meters export stale data and drop recent months.

The export loop caps the row count at 36 and then walks from iRowCount − 1 down to 0. For short lists this is fine. With more than 36 entries in StatisticValues, though, it always takes indices 0 to 35. Judging by the intent, that list is probably ordered oldest first, so the recent months never reach the PDF. I want to keep the cap and the descending walk, but anchor the walk at the end of the list. It should run from StatisticValues.Count − 1 down to Count − iRowCount. Simply reversing the loop direction over the first 36 would still pick the wrong slice, so anchoring at the end is the real fix.

For edge cases: when Count ≤ 36 the lower bound becomes 0, which gives the same rows as today. When Count is 0 the loop never runs. The comment should describe the new behaviour. A test should build more than 36 monthly readings and check two things: the first row shows the latest "MMMM yyyy", and the oldest surplus months are absent.